The pen property panel has no code-behind of its own. Its file still holds the path pen panel's class, so the pen panel's markup has no matching class and no event handlers. The panel needs a reset action that reopens the first section of its accordion.

Right now this file declares the partial class PathPenPropertyPanel, whose constructor only calls InitializeComponent. It also carries usings for Ink, animation, ImageTools, Png and IsolatedStorage, and none of them are used. The path pen panel keeps its code in a file of its own, with the same content, so I can turn this file into the PenPropertyPanel partial class and drop the stray usings. The markup's x:Class probably has to say PenPropertyPanel, and I still need to check that.

The markup probably wires a CheckBox Unchecked event and a reset click, so both handlers must exist for the build to pass. CheckBox_Unchecked can stay empty for now. The reset handler sets acc.SelectedIndex to 0. It depends on acc, which InitializeComponent assigns, and a click can only happen after construction, so that order holds. A test should check that the panel constructs, and that invoking reset after another section is selected leaves the accordion's SelectedIndex at 0.